The difficulty multiplier in AiLaser's startup uses the opaque local name `satduraX`, which says nothing about what it scales. The same name recurs in other enemy AI classes. Readers should see at a glance what each multiplier adjusts, with no change to gameplay.

In `Start`, AiLaser reads the player's difficulty from `DiveManager.I.DivingPlayerParam.m_MyDifficulty` and sets a local multiplier. It stays 1 by default, becomes 1.1 on Easy and 0.9 on Hard, and is then applied to `TimeIdle`. The only clues to its purpose are the `TimeIdle` assignment and a nearby comment about the wait between shots. The name `satduraX` is unclear and hides that this value scales idle time. I'll rename it `idleTimeRate` so the name states what gets multiplied. The values, the switch and the order of state registration stay exactly as they are.

The same name appears in AiMaimai, where it scales body size and not timing. One shared generic name would hide that difference, so there it becomes `scaleRate`. Other enemy classes probably repeat the pattern and still need a look. Behaviour should not change, so the only useful test checks that `TimeIdle` still ends up multiplied by 1.1 on Easy and 0.9 on Hard.